Our XML pull-parsing helpers compare parser event codes (start element, end element, characters, end of document) by reading them off the stream reader type. In this C# code that reader type is probably not where those event constants are declared, so the references fail to build or depend on the constants being reachable through the reader, which is fragile. Every comparison should use the type that actually declares the event constants, and nothing else should change. The element-walking helpers, the session data reader and any other callers must behave exactly as they do now.

This helper wraps an XML stream reader with a small pull API. A private Next reads an event, and Putback returns one to the stream. On top of these sit routines that enter the next child element, optionally enter a named child, require a named child, leave the current element, and collect text. Each routine classifies the int from Next by comparing it with END_DOCUMENT, START_ELEMENT, END_ELEMENT or CHARACTERS. At present every one of those comparisons takes the constant through XMLStreamReader.

The cause is where the constants live. The event codes are probably declared on a separate constants type, XMLStreamConstants, and not on the reader, because in C# an interface like the reader cannot simply carry the constant fields for its implementers to inherit. Qualifying them through XMLStreamReader works only if the reader type re-exposes them, and I don't want that dependency. Pointing each comparison at XMLStreamConstants puts the reference on the type that owns the values.

I could also add forwarding constants to the reader type, or compare against literal integers. Forwarding constants would give the same value two names and keep the question of which one is canonical open. Literal numbers would make the state logic in these loops hard to read. The smallest change with the clearest meaning is to change only the qualifier and leave each condition alone.

The control flow has to stay exactly as it is, so I'll check each branch after the swap. In the no-argument enter routine, end of document and end element both put the event back and return null. In the named optional form, end of document throws "Unexpected end of document" and an end element is put back before returning false. In the required form, both end of document and an end element throw. In the leave routine, an unread child start element throws "unexpected element …", end of document throws "Element '…' not closed", and the end element breaks the loop. In text collection, start and end elements push to and pop from a local stack, end of document puts the event back and returns the buffer, and only CHARACTERS events are appended. Only the qualifiers change, so as long as XMLStreamConstants holds the same integer values, all of these paths behave as before. I should confirm that the values really are identical and that nothing else in the project defines a second set with the same names.

Other readers use the same pattern. The session data reader loops on GetEventType/Next until END_DOCUMENT and on NextTag until END_ELEMENT in ReadEntity, ReadRelationship, ReadKnownRelationship and its inner "known-targets" loop. These need the same requalification. Other files probably compare event codes this way too, so I'll search the whole project for the reader-qualified form and fix every occurrence. That way the old spelling can't build in one place and fail in another.

Tests should fix the behaviour, not the spelling. I'd parse small documents and check that entering returns the child's name and returns null at a parent's close. Optional entry should return false on a different sibling name. Required entry should throw on a missing element. Leaving with an unread child should throw "unexpected element", and an unclosed element at end of document should throw. Text collection should concatenate nested character data without any tags. A session-reading test over a sample with entities and known relationship targets would cover the other reader.